A template with a path (for example "Customer") does not work when no extended type provider is supplied. Creating the intermediate object below the row fails. Without a provider, the path should simply build objects of the property's declared type, so that nested mapping works out of the box.

When the evaluator walks a template path, it creates each missing intermediate object, or list entry, by calling extendedTypeProvider.GetExtendedType on the property type or the list's element type. That call dereferences the provider with no check. Callers such as the Converter, which here is invoked with a null where a provider could go, probably end up with a null reference as soon as a path segment has to be instantiated. I could require a default provider everywhere. It is simpler and less intrusive to fall back in place: use the provider's answer when there is one, and otherwise use the plain type. This fallback has to be applied at all three creation sites: a new list's first entry, a new plain object, and an entry appended to an existing list. Otherwise the list paths would still fail.

The test should use a CSV definition with Path set to "Customer" on a DataType of Order, run it without a provider, and check that each row's Customer.Name holds the trimmed names, "Ann" and "Bob".